Players whose device language has no translation table, French for example, need to see the default language's texts. The market sign should read "Corner shop", and the fruit research title in the office manager should read "Fruit research". The UI should not come up broken or untranslated. This needs a regression test so the fallback stays correct.

The existing tests boot to the market under the English system language, so the path where the device reports a language with no translation table is never exercised. I want a test that sets Application.systemLanguage to French before booting, then checks two things. First, Language.CurrentLanguage() falls back to LanguageCode.EN. Second, the visible texts are the default ones: the MarketSign TextMeshPro, and after clicking OfficeManagerButton and a short wait, the FruitTitle TextMeshProUGUI. Covering two screens shows that the fallback reaches UI built later, not only the first scene.

Application.systemLanguage is static, so I restore it to English in a finally block; otherwise later tests would inherit French. I keep the English literal strings as the expected values because they pin down the actual text shown. Whether the language fallback code itself needs any adjustment still needs a look when I run the test.